When two subjects are open in the same session, for example in two browser tabs, their subject detail controls overwrite each other's attribute lists. One subject then shows or saves another subject's attributes. Each open subject should keep its own attribute list across postbacks.

Right now SubjectAttributeList reads and writes Session["SubjectAttributeList"] under one fixed key, and its doc comment says so. Any second instance in the same session shares that list and replaces it. If the user loads subject B in one tab and then posts back from subject A's tab, A gets B's attributes. The fix is to add the subject's id to the key, using ActualSubject.Id, and to fall back to 0 when ActualSubject is null so that a new or unset subject still gets a usable key. The same fixed-key problem exists in the identifier, identity document and beneficial owner lists, and in ActualSubject itself, so they all need the same treatment.

Keying by id only helps if ActualSubject is already per-instance. So ActualSubject also needs its own key: the subject id goes into view state and the session key is built from it. One edge case is that two unsaved subjects both with id 0 would still share a list. A test should open two subjects in one session, post back from each, and check that each keeps its own attribute list.